Collecting the checked items before a wipe is unreliable. The background step that gathers them reads the tree view from a worker thread. The user can still change the tree while that runs. The gathered list can also hold the same node twice, so an item may be shown or wiped twice. Separately, loading the default wipe option and the profile details opens the program's registry key for writing even though it only reads it, and never closes it. This can fail for users without write access. Gathering should be consistent and free of duplicates, and the settings should load with read access only.

Today checkedNodesBG_DoWork runs on the background worker and walks this.treeView1.Nodes directly from there. It looks only at each root's direct children. It adds a checked child to Form1.selectedFiles when the Tag path exists as a file (image index 2, file mode) or as a directory (image index 1, folder mode). It then calls getcheckedNodes on every child, checked or not. Reading TreeNode state off the UI thread is not permitted for WinForms controls. Even where it happens to work, the user can check or uncheck nodes in the middle of the walk. After the walk the code calls Distinct and ToList on Form1.selectedFiles but drops the result, so the list keeps any duplicates. The duplicates can probably come from getcheckedNodes adding a node the outer loop already added.

For the threading part I will move the whole walk into this.Invoke, so it runs on the UI thread and the worker waits until it is done. Another option is to copy the node data into plain objects on the UI thread and do the File.Exists and Directory.Exists checks on the worker. But Form1.selectedFiles holds TreeNode references, and showSelectedFiles is already reached through Invoke. Keeping the nodes and doing the whole walk in one synchronous Invoke is the smaller and more predictable step. The cost is that the existence checks now run on the UI thread, which can briefly stall the window on slow or unreachable paths. The structure of the walk stays as it is: roots are never added, childless roots are skipped, and the empty catch still skips a child whose Tag is null. The recursive getcheckedNodes call moves inside the delegate with everything else.

The dedup fix is to assign the result of Distinct back to Form1.selectedFiles. Distinct on TreeNode uses reference equality, which is what I want: the same node object collapses to one entry. Two different nodes pointing at the same path stay separate. I do the dedup after Invoke returns, on the worker, before the Count check. The UI thread is waiting on nothing at that moment, and the list is only being replaced, not walked by the UI.

In getdefaultwipeoption and getprofiledetails, Registry.ClassesRoot.OpenSubKey(Variables.regcode, true) asks for write access that neither method uses. I will drop the writable argument so the key opens read-only. A missing key still returns null, and both methods still return early in that case. Neither method disposes the key today, so I will close it. In getdefaultwipeoption a finally on the existing try covers every exit from it. In getprofiledetails the empty catch swallows everything, so a Close right after the try/catch is reached after a normal finish or a caught exception. I still need to confirm that nothing inside that try returns early, and if something does, a finally would be the better choice there too.

Other code needs the same threading look. The tree-filling worker reads sourcetxtBox.Text directly and should fetch it through Invoke. That worker's folder branch also skips HideTreeViewWorker when an exception is swallowed, which leaves the form busy. On the wipe side, a folder picked earlier can vanish before it is processed, so the Directory.GetFiles call there needs protecting. It should count the folder as one failure and move on. I should also check whether any other place opens the registry key for writing without needing to.

A test should pin down several things. Starting the gather with checked children produces no cross-thread failure. A checked child reachable both directly and through getcheckedNodes ends up in Form1.selectedFiles exactly once. Unchecked children and nodes whose Tag path no longer exists are left out. Roots are never added. With only read access to the registry key, the default wipe option and profile details still load. A missing key leaves the form's current selection unchanged.